The family membership booking flow has no test for the case where a user taps member rows to choose who is included. Self should stay ticked, John Doe should be added, and the additional-members page should open. The cart item should then record both member ids.

The existing membership tests drive AppSession through menu taps and then check the screen and the cart. Between the purchase tests there is no coverage for the family plan row selection. There, selecting "Self" and then "John Doe" on the Family Wellness Plan at Downtown Studio has to leave Self selected while also adding John. Tapping SELECT ADDITIONAL MEMBERS should then navigate to IncludeAdditionalFamilyMemberPage. If a row tap toggled Self off, or if the cart lost a member, nothing would catch it today.

I am adding one fact, M2_RowTapsKeepSelfAndOpenAdditionalMembers, built on the same helpers as its neighbours (SignIn, Do, Screen, Cart). No production code changes. The test should check two things: the screen header of the additional-members page, and the first cart item's IncludedmemberIds being exactly "0,2001". That string probably encodes self as 0 and John as 2001, in that order. Pinning the exact order-sensitive string is intentional, so a reordering or a duplicate id also fails.